When a game starts, the digger should be placed on the stored field whenever its saved position is in a different field. Today a stored field differing in only one coordinate is ignored. Also, the delayed callback that enables player physics can fire after the player object is gone.

The placement check compares the field derived from worldSave.diggerPosX and diggerPosY (each divided by GC.worldBoxSize) with cX and cY. It joins the two comparisons with &&, so the stored field replaces the saved position only when both coordinates differ. If only the row or only the column is different, the digger keeps a stale position. The comment above the check even describes this "both" rule. A stored field that differs in either coordinate should win, so the condition becomes ||, and the comment should say "either". The overwrite itself stays the same: x is centred with +0.5 and y sits on the box edge. When the fields match on both axes, nothing is touched.

Separately, the player sets up TORVOROSyncThread.onPostStart with a 500 delay. That callback calls playerMove.setPlayerPhisicsState and clears waitForStart. If the scene unloads or the Player is destroyed in the meantime, this touches a dead object. Checking this == null in the callback uses Unity's destroyed-object equality, so the callback simply returns. A test should cover two cases. First, a save whose field differs only in x or only in y ends up at the stored field. Second, destroying the player before the delay passes raises no exception.